The password dialog class no longer builds against the shared native helper module. Its cleanup code and its keystroke-pacing code still call the helpers by old short names (a memory free routine, an owner teardown routine and a delay routine), while the rest of the project now calls the same helpers by clearer, descriptive names. The dialog should compile again and use the same helper names as the other dialogs. Freeing its buffers, releasing its owner object and the short pauses between posted key messages must behave as before.

The dialog's teardown path checks each native buffer (m_pszScramblePass, m_pProductID, m_pUsrNam) and frees it with FreeMem before nulling the field. It then copies m_hWndParent into m_pLSOwner->hWndParent and hands the owner to TLSOwnerDestruct. Elsewhere the class paces itself with Delay(100U): a wait loop on m_bMemScbler while the scrambler timer is stopped, and a series of handlers that post pairs of 256U/257U messages to edtPassword with a short pause after each pair, and again after re-arming tmrScrambler.

The companion password dialog now calls Module1.FreeMemory and Module1.ReleaseOwnerReference in the matching spots, and other helpers there carry descriptive names too. So FreeMem and TLSOwnerDestruct are not the names the helper module exposes any more, and this file's unqualified calls have nothing to bind to. Delay is probably in the same state, with Wait as its current name. I still need to confirm that Wait takes the same unsigned millisecond argument and has the same blocking behaviour, because the busy loop on m_bMemScbler depends on it letting the timer and message processing move forward.

I could prefix every call with Module1., which is what the companion dialog does. This file is written with bare calls throughout, though, and the edit touches many call sites in nearly identical handlers. Adding one `using static global::Module1;` at the top and renaming the bare calls keeps the file's existing style and makes the change small and easy to review. It also lets the helper names resolve without changing the other statements around them. PostMessageW is also called bare. I have to check whether it resolves through Module1 or somewhere else, so that the static import neither duplicates nor shadows its current binding.

One risk with a static import is name collisions. In C#, members of the class and its bases win over statically imported ones. If Form or Control, or this partial class in its designer half, ever defines something called Wait, FreeMemory or ReleaseOwnerReference, the call would quietly bind there instead. That is worth a quick search before relying on it. Also, the assignment of hWndParent before releasing the owner has to stay first, because the release probably reads that handle. The null guards around each free must remain as well, so a half-built dialog can still dispose cleanly.

Nothing else in this file needs a new name, as far as the calls go. The timer logic, the m_bScrambler restore from bTempScrambler, the focus check that re-enables tmrScrambler and the re-enabling of imgPass1 and imgPass2 all stay as they are. Other dialogs that still use the old helper names would need the same treatment. I should search the project for any remaining FreeMem, TLSOwnerDestruct or Delay references against Module1.

For verification, the first check is that the project builds with no unresolved names in this class. Beyond that, a test should confirm that disposing the dialog leaves m_pszScramblePass, m_pProductID, m_pUsrNam and m_pLSOwner null. It should also show that the owner release happens once and after hWndParent is set. A manual run of the image-button handlers should show the posted key messages still arriving with pauses between them. Leaving the dialog while the scrambler runs should not hang in the m_bMemScbler wait.